On some Windows machines, the help, contact and other web links in the app do not reliably open the vendor's pages in the user's default browser. Every link menu item and link label should open its address in the default browser consistently, so users can reach help and contact information.

Right now handlers like fAQToolStripMenuItem_Click and contactUsToolStripMenuItem_Click build a ProcessStartInfo with the URL itself as the file name. With UseShellExecute set to true, they rely on the shell to resolve the address to whatever is registered for the protocol. That depends on the machine's URL association, and on some setups the link does not open as expected. Some of the existing comments tie this path to .NET 6 needing shell execution for URLs. I want to give Explorer.exe the URL as its argument instead, so Explorer hands the address to the default browser.

I keep UseShellExecute true and leave the redirect settings alone, so only the file name and arguments change. I also update the comments to describe the new route. Hardcoding a specific browser is not an option because it would ignore the user's choice.

The same pattern appears in the other link handlers, including lblMessage_LinkClicked, linkPlayer_LinkClicked and LblLink_LinkClicked, so those need the same edit. Any remaining direct-URL Process.Start calls probably need a search too. The behaviour is hard to unit test. A manual check should confirm that each link opens its exact address in the default browser.